Aerserv ads don't report user-facing lifecycle events today. An interstitial never tells the SDK when it was shown or closed. A rewarded video dismissed before completion never resolves as "not watched". Analytics and callers waiting on these outcomes get nothing. Both should be reported correctly.

Right now the Aerserv interstitial setup passes only the network, the interstitial and the cache result to standardInterstitialFns, so no shown or closed events reach analytics. AerservRewarded only forwards adReward as adWatched(true). If the user dismisses the video early, adWatched never fires and the result's videoWatched stays incomplete. Aerserv reports impressions and dismissals through otherEvent as string codes. So I'll build a SingleSubscriberAdEventListeners and map "AD_IMPRESSION" to shown and "AD_DISMISSED" to closed. Then I'll pass it as the extra argument, the same way Amazon does with its adDismissed. For rewarded, "AD_DISMISSED" becomes adWatched(false).

One edge case: a completed rewarded view probably also ends in a dismissal, which would fire false after true. I need to check that the first invocation wins downstream, as the other networks seem to assume with their close handlers. Tests should check that an interstitial reports Shown then Closed, and that a watched rewarded resolves true.